The message-severity member that the IFC import code uses is still spelled ERROR, in all capitals. The rest of the codebase names enum members in the usual .NET style. Callers are meant to write Messages.Type.Error, so every import reader that reports a parse failure has to be brought in line. That includes the IfcHumidifierType reader for Ifc2x3 and its counterparts in other schemas. When it is done, the project builds cleanly against the new name. Parse failures must still be reported at error severity with the same text, and the same fallback values must still be substituted.

The IfcHumidifierType reader in NotIfc.Ifc2x3 parses each attribute from the data list. For each one it takes data[i] when the list is long enough and "$" otherwise, then calls ImportIO.TryFromIfcString. When the parse fails, it sets success to false and reports through Messages.Handle with Messages.Type.ERROR. The message reads "IfcHumidifierType <id> : Cannot parse <type> from <s>". After reporting, it assigns a fallback marked DataEntry.Null. Single references get IfcId.Null, collections get ImportIO.EmptyIfcIdCollection, and the predefined type gets IfcHumidifierTypeEnum.NULL.

The only thing that needs to move here is the severity identifier. The severity member is switching to the conventional PascalCase spelling, Error. The reader still refers to ERROR, so it has to follow. This is a naming fix, not a behaviour fix. Nothing about when a failure is detected or what gets substituted should change.

The same pattern turns up in many readers, and they are written in different styles. The Ifc4x3Add2 humidifier reader packs each failure branch onto one line and calls id.ToIfcString(). The IfcConstraintAggregationRelationship reader uses interpolated strings. The IfcRelAssignsTasks reader calls Obtevia.Messages.Handle but still passes Messages.Type.ERROR. Because of that spread, I'd rather update every call site to Error than lean on a temporary second member with the old name. An alias would let stale call sites go on compiling quietly, and the two spellings would coexist indefinitely across the schema folders. Renaming the call sites outright means the compiler flags any place I miss. Whether Messages itself still offers ERROR, and how Messages and Obtevia.Messages relate, is something I still need to check before I rely on that.

Edge cases are mostly about not disturbing what sits around each call. The message strings have to stay byte-for-byte the same. That includes the odd "Entry<Ifc2x3.IfcHumidifierTypeEnum>" wording in the predefined-type branch, since anything that matches on log text would notice a change. The fallbacks must stay as they are, including the empty-collection choice for hasPropertySets and representationMaps, which keeps later code that walks the ids from meeting a null list. The same holds for the enum NULL placeholder, which pairs with DataEntry.Null so hashing and comparison treat the attribute as unset. The "$" default for short data lists also stays put. I'm only touching the first argument of Handle.

Other files need the same edit: every reader in each schema namespace that reports a parse failure, probably along with any hand-written code that filters or switches on the severity. A project-wide search for "Type.ERROR" should turn up the remaining references. I also want to check whether any sibling members such as warnings are being renamed at the same time, so the readers don't end up half converted.

For tests, I'd feed the IfcHumidifierType reader a record with a malformed attribute. The reader should report success as false, and Messages.Handle should receive the Error severity with exactly the expected text. A malformed collection attribute should yield an Entry marked DataEntry.Null that holds the empty collection rather than null. A malformed predefined type should yield IfcHumidifierTypeEnum.NULL. A well-formed record should produce no messages at all. Beyond that, a successful build of the whole solution is the real check that no reference to the old name is left.